When an arc in a traverse is defined from a line chord and has no radial angle, its centre point is computed wrongly. The centre should be placed correctly from the chord direction and the delta angle, so chord-defined arcs resolve to the right geometry.

Right now the centre is found by rotating a vector of length arcRadius by arcAngle and adding it to the previous item's end point. For a chord-defined arc (isFromLineChord), arcAngle can be NaN because no radial direction is given. Rotating by NaN makes the radial vector, and so centerPoint, garbage. The radial direction can be worked out instead. Take the chord angle from _previousTrvxItem._calculatedPoint to _calculatedPoint, turn it by a quarter turn toward the side given by the sign of dDeltaAngle, then back off by half the delta. That gives the start-point radial direction.

I keep arcAngle whenever it is supplied, and only derive it in the chord case when it is NaN. That way existing radial-defined arcs behave as before. Both points must already be calculated, and dDeltaAngle is probably signed by turn direction, which I still need to check. Tests should cover left and right chord arcs, checking the centre is arcRadius from both ends.